The Evtero sources carry a lot of narrative comments, and Game is the heaviest case. Its XML docs and inline notes describe more than the member itself. They name callers elsewhere (ArenaPanel, DebugDisplay, mini games, the service popup's speed choices), repeat what other types do, and restate what the code already says plainly. Such notes go stale whenever those other places change, and then they mislead whoever reads them. I want these comments cleared out of Game and the neighbouring Evtero files, with no change at all to behaviour or to the public surface.

Game, the class that pulses frames, updates and draws its components, currently has a comment on almost every member. There is a class summary. Random, _frameUid and both forms of FramePulsate are documented, including the explicit IFramePulse event that hands out elapsed milliseconds. So are GameView, RenderContext, EffectRegistrator, GetCurrentProjection and GetCurrentViewPort. The pass properties are documented too: PulserPass, DisposeCollector, DisposableOwnershipTable, MediaProviders, RenderTargetPass and NextFrameActionPass. Children carries a plain line comment. TotalTime, TimeMultiplicator, ExecuteOnNextFrame, MarshalAsync, Run, UpdateFrame and RenderFrame all have notes as well. Most of these paraphrase the body right below them. For example, GetCurrentProjection returns an empty rectangle when GraphicsDevice is null, and GetCurrentViewPort prefers the default rasterizer context, both of which the code states directly.

The trouble is what the comments reach into. The FramePulsate summary lists which subscribers use it. The TimeMultiplicator note cites a popup's 1x, 2x, 4x and 8x. The EffectRegistrator note explains a Joint effect that belongs to EffectFactory. These are facts about other code, and nothing keeps them true when that code moves. Several `see cref` references also tie the docs to types such as PulserPass and NextFrameActionPass.

I am removing the comments, not rewriting them into a tighter form. A rewrite would still leave prose to keep in step with the code. The member names here already say most of what is needed: ExecuteOnNextFrame, MarshalAsync, RenderTargetPass. Deleting the comments is uniform and cannot change any behaviour.

The same sweep covers the related files. That includes the Evtero.Actions.Interval wrappers (FuncIntervalAction, SequenceInterval, RepeatInterval, ParallelInterval, EmptyIntervalAction, DoneReportingIntervalAction) and their alias comments. It also covers EffectFactory, MediaProviders, GameComponentCollection, INativeVideoPlayerProvider, GameMarshalExtensions and the SceneObject ownership partial. The empty namespace stubs, Evtero.Widgets and Evtero.SceneV2.Actions, lose their explanatory comments and keep their declarations. The `using OlderIntervalAction` aliases have to stay, because only the comment above each one goes.

The main risk is touching code by accident. Every edit should be a whole comment line, and I have to watch the lines next to each removal: the `{ get; } = new Random()` initializer, the explicit event accessor, and the guard clauses in Run, UpdateFrame and RenderFrame. I also still need to look at the project settings. If XML documentation output is on and missing-doc warning CS1591 is treated as an error, removing summaries from public members would break the build.

A test should pin down that nothing observable moves. The solution should compile with the same warnings. The existing tests around frame updating, next-frame actions and MarshalAsync completion should pass unchanged. The public API of Game and the touched types should be identical. A simple check is that the changes in these files contain only deleted comment lines.